Several marketing popups can be opened but not acted on. The offer popup shows an item name and price with no working buy or close action. The pet panel for a locked pet can only be closed, so the pet cannot be bought. The sbGuangdian panel and the award view stay on screen with no way to dismiss them. The popups need working buttons. Buying a pet should charge its listed gold or diamond price and unlock it. A player who is short should be told so and offered the matching currency pack. Every popup should close cleanly.

Right now ShowBuy fills t_buyName and t_buyPrice from curBillingId and turns on p_buyView, but nothing ever turns it off or resets curBillingId. ClosePetPanel is the only pet-panel action. The sbGuangdianPanel and p_awardView objects have no close method in this class. The lobby side now routes a tap on a locked pet to MarketingController.Instance.OpenPetPanel, so the panel will be reached far more often, and it needs a buy path.

For the offer popup I add two handlers. The buy handler hides p_buyView and calls unlock for curBillingId, but only when the id is not negative. The close handler hides the view without calling unlock. Both set curBillingId back to -1, so a stale id can't be reused. I move ClosePetPanel below the new pet-buy method so the pet code sits together. For the last two panels, a plain SetActive(false) is enough.

The pet buy reads GameData.DATA_PetBase[curPetId]. It returns early if curPetId is negative, for example after a double tap once the panel has closed. priceType 0 means gold, and any other value means diamonds. If the balance is below priceValue, I show "所需金币不足！" or "所需钻石不足！" and open ShowBuy with MarketId.gold20000_9 or MarketId.diamond2000_6, then return without charging. ShowBuy shows nothing while marketing is off, so in that case the player gets only the text prompt. That is acceptable. Otherwise I subtract the price, call unlockPet, show the success text with pet.name, and save through localDataController.SaveLocalBean. I deliberately leave the pet panel open after a purchase. Whether unlockPet refreshes or closes it still needs a look.

A test should pin down several things. An exact-balance purchase succeeds, because the check is strictly less-than. A short balance leaves gold and diamonds unchanged and does not unlock the pet. The right currency is charged for each priceType. curPetId of -1 does nothing. Both offer-popup handlers end with curBillingId at -1. The scene's buttons for these panels also have to be wired to the new methods, along with the lobby and level-select handlers that are changing at the same time.